Several test classes each carry their own copy of the loop that reads a grid column's cell values as text. Export, tree, hash and dialog tests repeat it against frmMain or frmSingle grids. I want one shared way to read a column so the tests stay short and consistent.

Today ExportTests has a private Grid(form, field) and TreeTests has a private Rows(form) that hard-codes "Name". Both do the same thing: run Enumerable.Range over GridView1.DataRowCount and CStr each GetRowCellValue. HashTests.Cell and the frmSingle dialog check in DialogTests write the same loop inline. Because the helpers take frmMain, the dialog grid on frmSingle can't reuse them. I'll put the shared function in the Ui module next to StatusText and the other helpers. It will take the GridView itself plus a field name, so any form's grid works. It returns a String array in row order.

Each call site then switches over. Cell can use Array.FindIndex on the Name column and index into the wanted column. The dialog can zip Algorithm with HashValue. Row order must stay exactly DataRowCount order, because the export tests compare the column against file lines position by position. Null cells come back through CStr, so that behaviour matches the old helpers. The existing tests already pin this down. They should pass unchanged in meaning.